When a project is pushed to the device and the system-file answer comes back, undo/redo history is switched back on even if it had been turned off beforehand. History that was off before the push should stay off, so callers who disabled it are not surprised.

When the SetSystemFile payload is handled, the code clears undo and redo history by setting HistoryManager.IsStopped to true and then straight back to false. Stopping and restarting recreates the ActionManager, which is how the history gets thrown away. The side effect is that IsStopped always ends up false, so a manager whose history was deliberately stopped has it silently turned back on by the push's echo. I'll only do the stop-and-restart when history is currently running. If it is already stopped, there is probably nothing live to discard, and leaving it stopped keeps the caller's choice. I'm keeping the restart idiom instead of adding a separate clear call, because it is what this spot already relies on.

The test should stop history, create a Versa project, and send a CSetSystemFileCmd with a binary filename, the way the device handler echoes it. It then asserts IsStopped is still true.